The MAX86178 high-level window refers to the PPG, SpO2, temperature and ADPD applications by its own private names: APPL_PPG, APPL_SPO2, APPL_HEALTHTHERMO, APP_ID_ADPD and ADPD4000_USBDongleEVB_V1p2_ExternalMode. The shared APPLICATION_TYPE enum keeps these only as aliases for its canonical members. That makes the enum harder to read and keeps it tied to one view's vocabulary. The window should use the canonical application names, so the aliases can be retired. It must still send every stream and configuration command to the same application as before.

In the apply handler, the MAX86178 window sets m2m2_class.ApplicationType to APPL_HEALTHTHERMO as its default. Before sending M2M2_APP_COMMON_CMD_STREAM_PAUSE_REQ or STREAM_START_REQ, it switches to APPL_PPG or APPL_SPO2 depending on m_driverclass.is_ppg_playclicked and is_spo2_playclicked, and otherwise uses APPL_HEALTHTHERMO. After the send it restores APPL_HEALTHTHERMO. Other handlers in the window do the same kind of thing for the ADPD sensor: the register paste uses ADPD4000_USBDongleEVB_V1p2_ExternalMode, and the DCFG load, DCFG save, soft reset and register dump use APP_ID_ADPD. ApplyDevCfg also receives APP_ID_ADPD. The enum comment describes all of these as the window's own names. Each is a plain alias: APPL_PPG = PPG_APPLICATION, APPL_SPO2 = SPO2_APPLICATION, APPL_HEALTHTHERMO = TEMPERATURE_APPLICATION, and both ADPD names equal ADPD.

Because each alias has the same underlying value as its target, replacing it with the target changes no command. The PPG/SpO2/temperature choice and the restore-after-send pattern stay exactly as they are. I considered keeping the aliases with an [Obsolete] marker. That would leave the duplication in the shared enum for no benefit, since this window appears to be the only user the comment names. So I replace the references directly and then delete the alias block and its comment from the enum. The comment above the default assignment still talks about "HEALTHTHERMO is the default application type". That comment should probably be reworded to say temperature, though leaving it does not affect behaviour.

Deleting the aliases means any other reference to APPL_PPG, APPL_SPO2, APPL_HEALTHTHERMO, APP_ID_ADPD or ADPD4000_USBDongleEVB_V1p2_ExternalMode will stop compiling. Before removing the enum lines I need a project-wide search to confirm no other view, test or serialized lookup uses these names. Enum.Parse on a stored string, or ToString() on the value, could behave differently once the alias names are gone. With duplicate enum values, ToString already picks only one of the names, so that is probably safe, but it still needs a check. The neighbouring aliases such as APP_SPO2 and APP_HRM belong to other views and stay as they are.

A test should pin down that, for each of the three play states, the pause and start commands are serialized with the application ID of PPG_APPLICATION, SPO2_APPLICATION or TEMPERATURE_APPLICATION. It should also check that ApplicationType returns to TEMPERATURE_APPLICATION after each send. For the ADPD paths, it should check that the DCFG, paste and soft-reset commands go to ADPD, so the numeric IDs match what was sent before.